The amount conversions in Pay and Refund cast values that are probably already decimal, and a call in another payment module casts its result to the type it already returns. These redundant casts add noise and analyzer warnings. Remove them without changing any sent amount.

Pay builds TxnAmt and the refund builds RefundAmt by casting money and refund_amount to decimal, dividing by 100 and calling ToString. The comments say 1250 becomes "12.5" and 500 becomes "5", and that decimal division keeps the fraction. That holds whatever type the values have, because the cast makes the division decimal, so the comments do not show that these parameters are declared decimal or that the cast is redundant. The ICBC call has the same kind of cast: client.execute<BaseResponse> already returns BaseResponse. I am dropping the casts instead of suppressing the warnings, because the code reads more plainly without them.

The risk is the parameter type. If money or refund_amount is an integer type, dropping the cast turns this into integer division. Then 1250 would send "12" and silently shorten payments. So I still need to check both signatures before relying on this. The tests should pin 1250 to "12.5" for TxnAmt, 500 to "5" for RefundAmt, and a value such as 1 to "0.01", so any truncation fails at once.